The viewer's main window has no way to do a review pass from the UI. Reviewers can't leave a timecoded note on the current frame, and they can't click a note to jump back to it. They can't mark individual DCP validation findings as accepted or rejected, give an overall verdict with a reason, or sign off under their name, role and company. The review panel controls need wiring so this whole workflow can happen inside the player. When an action isn't allowed, for example judging a finding before any validation has run, the reason should appear in the status bar.

The window already has handlers for playback and export, including OnExportCancel, which just forwards to `_vm`. The review section of the layout (the note text box, severity picker, note list, finding buttons, verdict reason box and sign-off button) probably exists in the XAML already or is being added alongside. Nothing in the code-behind connects those controls to the view model. The view model seems to expose the operations already: AddReviewNote, SetFindingReview, SetReviewerVerdict, SignReview and SuggestedMeaning, plus reviewer identity properties. What is missing is the click and selection glue.

I keep each handler thin and in the same style as the export ones. Every handler except OnNoteSelected and OnReviewerClick bails out when `_vm` is null. For a note, I ignore empty or whitespace text. I cast NoteSeverityBox.SelectedIndex to NoteSeverity, clamped with Math.Max(0, …) so that a combo with no selection (-1) falls back to the first severity. I pass the current `_frame` and the rounded Fps, use category Other, and clear the box only when the view model returns a note. Selecting a row in NoteList stops playback and seeks to the row's frame, so the note lines up with the picture.

For the finding and verdict buttons, one handler each reads the button's Tag string. The finding handler also reads DataContext, and each runs Enum.TryParse into FindingStatus or ReviewerDisposition. This avoids a separate handler for every button. An unknown tag is a silent no-op. When SetFindingReview returns false, the status bar tells the user to run a validation first. For the verdict, non-empty reason text maps to VerdictReason.Other, and empty text maps to None. The sign-off handler builds a SignOff from the reviewer properties, with null values coalesced to empty strings. It uses SuggestedMeaning when that is set and Reviewed otherwise. Any message the view model returns goes to Status instead of a dialog. OnReviewerClick opens the reviewer sheet without awaiting it. The existence of OpenReviewerSheetAsync is an assumption I still need to check.

Tests should pin down several behaviours. A blank note does nothing, and the text box is cleared only after a successful add. A severity index of -1 maps to the lowest severity. Selecting a note seeks to its exact frame. A bad Tag is ignored. A finding judgment made before validation shows the status message. Verdict reason text controls whether the reason is Other or None.